The character tap handlers still use old names for sound effects and network commands: SE.BUBBLE and TalroraNetCommand.CHARACTER_TAP_BONUS. Elsewhere the codebase is moving to the new SYS_* sound names and REQ_* command names. This file should follow the same scheme so it keeps building and plays the standard system sounds.

When the player opens the character window from a balloon tap, CharacterObject currently plays SoundPlayer.SE.BUBBLE before calling MainMenuController.GoSubWindowCharacter. The tap bonus request is built from TalroraNetCommand.CHARACTER_TAP_BONUS, then gets bonus_id and the server Unix time and calls Connect. Other classes are being moved to a single naming scheme. Sounds become SYS_SELECT, SYS_CANCEL and SYS_KETTEI, and commands take a REQ_ prefix, such as REQ_PUSH_OBJECT and REQ_GET_ANDROID_SHOP_LIST. If that scheme replaces the old enum members, the old references here probably stop compiling.

Opening a window is a selection, so I map BUBBLE to SYS_SELECT, as the Market tab handlers do for their former Tap sound. This does lose the distinct bubble sound. The command becomes REQ_CHARACTER_TAP_BONUS and the request fields stay as they are. I still need to check that REQ_CHARACTER_TAP_BONUS exists and that ToRequest still returns a ReqCharacterTapBonus. Any test should confirm that tapping opens the window with the select sound and that the bonus request carries the same bonus_id and time as before.